In the nameplate replacement panel, the code that shows the left and right plate icons keeps each icon in a local variable named `obj`. The name says nothing about what the variable holds, which is the "P_UIRoleItemIcon" child that gets reused or created. Across several UI components these generic `obj` locals make the icon-reuse code harder to read and review. Please give these variables names that say what they hold, with no change to behaviour. The icons must still be reused, activated and made non-clickable exactly as they are today.

Each of the two refresh paths in ReplacePlateControl does the same thing, once for mLeftItemShow and once for mRightItemShow. It looks up an existing "P_UIRoleItemIcon" child. It passes that child, or null, to UIItemTempleteFactory.CreateItemTemplete so that repeated calls reuse one icon instead of stacking new ones. It then activates the result and disables its BoxCollider so the display icon takes no clicks. One Transform local named `obj` holds the looked-up child and is then reassigned to the transform that the factory returns.

There is no functional fault here. The problem is the vague name. `obj` is used both as the maybe-null reuse candidate and as the final icon. Readers have to track what it means at each point, and the ternary `(obj != null ? obj.gameObject : null)` reads as noise. Calling it `itemIcon` matches the child's name and makes the reuse-then-replace pattern clear at a glance.

I'm keeping the single variable that gets reassigned rather than splitting it into an `existingIcon` and a `createdIcon`. Splitting would make the two roles explicit, but it would also change the shape of code that other components share. The same lookup, factory call and reassign pattern appears in UILuckyWheelCpt, and the aim is consistency across files, not a restructure. So this is a pure rename. The Find string, the scale of 0.73 times Vector3.one, the zero offset, the lvImageName argument, the trailing false flag, SetActive(true) and disabling the collider all stay as they are. The existing comments about reuse and about the collider still apply word for word.

Edge cases stay the same because the logic does not change. If Find returns null, the ternary still passes null and the factory creates a fresh icon. If the returned icon has no BoxCollider, GetComponent still returns null and the access fails just as it does now. I'm not touching that. Both methods declare `IntensifyData id` and `lvImageName` locally, so the new name collides with nothing in scope. I still need to check that neither method has another `itemIcon` further down.

The same cleanup goes across the other UI components that use generic `obj` locals, each named for what it holds: the lucky wheel reward and ticket icons, the item source icon, the master element reward items, the ladder buy button and the wing activation effect. No test pins this down beyond compiling and behaving as before. A manual check that opens the replace plate panel repeatedly should still show one icon per side, and that icon should ignore taps.